When recovering MPEG files, every pack header (00 00 01 BA) inside the MPG being followed is treated as the start of a new file. A single MPG then gets cut into pieces at each pack. Packs inside an MPG being followed should start no new file, the same way ZIP local headers already don't.

The signature list in Form1 registers MPG as a plain clsSignature on the pack start code. headerCheck only compares the magic bytes. An MPEG stream repeats that pack header throughout, so a pack inside the file ends the recovery and starts a new file there. ZIP has the same problem, and zipSignature solves it with its own headerCheck override that returns False while fr.file_type is "ZIP". Copying that override into an MPG subclass would work. I would rather make the rule a general option on clsSignature: an optional repeated argument that refuses the match when the file being followed has the same fileType. Then MPG passes repeated:=True in the Form1 list, and zipSignature drops its override and uses the same flag. A repeated header found while some other type is being followed still starts a file as before.

The MPG test fixture should hold a second pack header at a block start. The test should check that a single MPG is still listed, running to the sequence and program end codes. Both test classes need the bytes helper, so it moves into the shared Drive module.